On the instrument screen, clicking the add button when the detail grid has no rows, or saving a new barcode while no instrument class is selected, throws instead of behaving normally. The save should show a single message and store nothing, and the add should not crash.

The save handler casts `cmbInstrmntClscd.SelectedItem` straight to `KeyValuePair<string, string>`. When nothing is selected, `SelectedItem` is null, and unboxing null into a struct throws. Falling back to a default pair instead gives `bcgoyn` a null key, so the existing checks probably turn that into a normal validation message rather than a crash. That still needs a look. The add handler has a similar problem. After it shows the barcode fields, it writes the "D" label on `RowHeader.Rows[ActiveRowIndex]`, which fails when `spdInstrmntDtl_Sheet1` has no rows. The simplest fix is to return right after making `btnInstrmntDtlSave` visible when `Rows.Count` is 0. That keeps the input fields usable and only skips the marker.

The test should click add, fill `txtBarcd` and `txtBarnm` with no class selected, and then save. It should assert that exactly one message comes back and that INSTRMNT still holds only 01000000001. After that, add followed by init should still hide the barcode box and the save button, which shows the form is still in a sane state.